The local that holds the index of the held item in the armor list, in the horse cursor-tip code, is called `heldArmor_`. The trailing underscore and the clumsy name make the tip logic harder to read. It should have a plain, clear name. The tip text and its behaviour must not change.

The horse cursor-tip code looks up the held item's key in ArmorKeys with System.Array.IndexOf and stores the result in `heldArmor_`. The nested ternary that picks the tip text then tests whether it is greater than zero. The underscore suffix reads like a leftover or a guard against a name clash. Nearby locals such as `foodTip` and `heldKey` follow ordinary style, so this one stands out. I'm renaming it to `armor`. The tip is built inside a single method, so the name only needs to be unique within that scope. Its two uses are the declaration and the "Put on armor" branch, and both have to change together.

This is purely a rename. I leave the `> 0` comparison as it is, even though it skips index zero of ArmorKeys. Whether that matches ServerInteract still needs a separate look and is not part of this change. Nothing new is needed to test it. The existing tip results for baby, armor, saddle, food and ride cases should be unchanged, and the file should compile without a name collision.